In the arena lobby, the event arena gets re-selected over and over when the list refreshes, even if it is already the current arena. Separately, when the opening countdown reaches zero, the lobby can crash or wrongly change an arena's status. The lobby should select the event arena only once, and the countdown should end cleanly.

While the arena list is being built, each item whose childId equals PVPProxy.eventBigArenaId triggers OnArenaSelected. That happens even when mCurrentArena is already that item, so every rebuild re-runs selection and its side effects on the arena the player is already viewing. I'll make the event-arena branch also require that mCurrentArena differs from the item. The separate n == 1 selection path I'll leave as it is.

The countdown tick sets mCurrentArena.arenaStatus to 1 and calls UpdateStatus whenever go_timer.timeSecs reaches 0. It never checks that mCurrentArena exists. It also never checks that the arena is actually in the waiting state, so it can flip some unrelated status or keep firing on later ticks at zero. I'll guard on mCurrentArena being non-null and arenaStatus being 3. Reading the flow, 3 is probably the "waiting to open" status. Once the status becomes 1, the guard stops it from firing again. The label text keeps updating every tick regardless. A test should check three things: a zero timer with no current arena does nothing, a zero timer with a non-3 status leaves that status alone, and refreshing the list while the event arena is already current does not call OnArenaSelected again.